A truncated or short save file currently gets loaded as-is: it replaces the in-memory save image with a smaller buffer, so later reads of settings can break. Loading should treat a short file like a missing one, and a quick reload should leave the current image untouched.

Right now both fileload and quickload assign File.ReadAllBytes straight to savedata_box. The catch blocks only handle a missing or unreadable file. Any file that opens succeeds, whatever its length, and savedata_box ends up with the file's length instead of the expected size. A short file then probably causes out-of-range reads later, outside the try. A longer file also resizes the buffer. I want to keep the existing buffer and copy savedata_max bytes from the file into it with Array.Copy. If the file is shorter than savedata_max, Array.Copy throws before it copies anything. That lands in the existing catch, so fileload falls back to filesave, and quickload keeps the old image. I prefer this to an explicit length check because it reuses the paths already there.

This relies on savedata_box being allocated with at least savedata_max bytes before either call. That still needs a check. Extra bytes past savedata_max are now silently dropped. Tests should cover three cases: a short file leads to a fresh save in fileload; quickload leaves the buffer unchanged on a short file; an exact-size file loads correctly.